The export tests only check the final status, the log rows and any dialog messages. They never look at what the user sees while messages are being saved. I want the export test to also confirm that the progress bar and the status label move forward per message, for example showing "Saving Message 1/…" and then "Saving Message 2/…". That way a regression in live progress reporting gets caught.

Right now the test drives SaveostpstOptions through the Ui helper. It calls choose(o), clicks SaveMailboxBtn, and records messages, log rows and the final Status. Nothing in the run captures intermediate progress, so a form that jumps straight to "File Conversion process has been completed" without updating progressBar1 or toolStripStatusL1 would still pass. Adding an assertion on the end state can't fix that, because the interesting data is transient. I have to record each update as it happens.

I'll give the run object a Progress list. Before the click, I'll get progressBar1 with Ui.Get<ProgressBar> and hook TextChanged on the toolStripStatusL1 label. The hook records the bar's current value together with the label text, so each entry pairs the two at that moment. This assumes the form sets the bar value before changing the label text; I probably need to check that order in the form. In the export test I'll assert that entries starting with "1 Saving Message 1/" and "2 Saving Message 2/" exist. I'll use prefix matches so the total count doesn't matter. Only the one export test asserts on Progress. The other tests go through the same helper and still get the hook, but they shouldn't be affected by it.